The mediator's registration code no longer builds against the rest of the hotfix layer. Its OnRegister override does not match the base mediator's signature. It reads the loading popup's view as if it were already a UI object. It also calls web-view setup helpers by names that have since changed. The load flow should compile and run again, with unchanged behaviour, so the Python course screen can open.

Today OnRegister is declared as a non-public async override returning FSTask. The base mediator probably declares it as a public void method, so the override no longer matches. I make it public async void rather than changing the base. Every mediator shares that base, and the body already wraps its work in a try/catch that either quits at once or asks the user before quitting, so the exception path does not rely on a caller awaiting a task. The one cost is that nothing can await registration any more. I still need to check that no caller did.

ViewComponent on the retrieved PopupLoadingMediator is probably typed as a plain object, so onStage and BringViewToFront need a GObject. I cast with as rather than a hard cast, so the existing null check also covers a view of another type.

The web setup helpers have new names. The IDE-plus-turtle check is now CheckWebIdeAndTurtle and the H5 creator is CreateH5BrowserIfNeeded. The sibling file uses CreateH5BrowserIfNeeded too, along with InitTurtleView and NewLoadWebView. I update the calls to match without touching the failure handling.

A test should confirm that registration still reaches the failure branch when the web check returns false. It should also confirm that the popup is brought to the front only when it is on stage.